Two shop problems need fixing. Shops that never had an order deadline set still show up in the shop deadline list with an empty date. Saving the Taobao shop dialog with an invalid entry, such as an empty account, fails without telling the user why. Only shops that have a real deadline should be listed, and the save check's message should appear on the shop.

GetShopDeadLines loops over the shops and writes every shop's OrderDeadLine into the dictionary under its name. A shop whose deadline column was never filled probably reads back as DateTime.MinValue, so it lands in the list with a meaningless date. I'll add an entry only when OrderDeadLine is greater than DateTime.MinValue. That matches the unset default exactly and doesn't need a special null path.

In the Taobao presenter's OnSave, CheckShop returns a message but the code goes straight to OnSaveFail and never attaches the message to the entity, so the view has nothing to show. I'll call SetErrInfo with the message, but only when GetError doesn't already return that same text, so the same error isn't written twice. The tests should pin down both fixes. For deadlines, insert one shop with a deadline and one without, then check that the first maps to its date and the second is absent. For the dialog, save an empty ShopViewEntity and expect GetError to return "网店账号不能为空".